On the screen that lists backorder items grouped by supplier, a row shows its backorder number and item code but gives no way to open either record. Users want buttons in those two cells that open the row's backorder and its item, so they can go from the list straight to the details.

The screen's grid groups lines by supplier name and can be narrowed by date with chkByDate. Each row is only a display. I want colBONumber and colItemcode to act as button cells. Pressing the backorder button should open frmBackorder for that row's BONumber. Pressing the item button should open a frmRecordView for the item. Several forms build their grid columns with their own private Column helpers, for example frmInvoiceN and frmPlaceOrders. I'm moving them onto a shared frmRecordView.Columns helper that takes "Field=Caption" specs. frmPlaceOrders then sets AllowEdit itself, so only "Placed" stays editable. This screen can probably use the same helper.

The test should work on a real data row inside a group, not the group row. It takes the first child of the "Bolt Traders" group after the date filter and presses both buttons. It then expects exactly one frmBackorder, with BONumber "B1", and a frmRecordView titled "Item ITEM3". That item is listed as "B1/ITEM3-R", so the title check pins down that the plain item code is what gets opened; I still need to look at where the "-R" comes from. I'm renaming the existing test to cover opening records as well.